When the marker type is Power and the sweep is a linear power sweep, "marker to center" puts the marker in the wrong spot. It lands at a point for half the width of the power span, not at the midpoint between the start and stop power. Unless the start power is zero, the marker ends up away from the middle of the sweep. It should land on the data point closest to the midpoint of the effective start and stop power.

In the centre computation for the Power marker type, `center` is currently `Math.Abs(EffStopPower - EffStartPower) / 2`. That is half the span, not a midpoint. For an ascending sweep, the two are the same only when the start power is 0. With a sweep from -20 to 0, for example, it yields 10, which lies outside the sweep entirely. The midpoint is the sum of the effective start and stop power divided by two. Dropping `Math.Abs` also makes a descending sweep work, because the sum does not depend on order. The frequency and other branches appear unaffected, but I should check that whatever maps `center` onto a point index copes with a stop power below the start power.

The test switches channel 1 to `POWER_LINEAR`, sets the marker type to Power, and rebuilds each point's power from `PowerIndexList` into `PowerList`. It then asserts that the marker's data point is the index whose power is closest to `(first + last) / 2`. It also asserts that the first power is not 0, since a zero start would let the old half-span formula pass. A `finally` block restores the marker type and sweep type, commits, and waits for sweeps, so later tests still see the state they expect.